In the routine that picks the base data folder, the four writability results are named chk_1 through chk_4. To follow the fallback order, a reader has to keep checking which number stands for which location. I want each result to say which location it refers to, so the D drive, LocalApplicationData, Personal and C drive branches can be read directly. Which folder gets chosen, and when, must not change.

Right now the method calls all four probes up front: Is_Writable_DDriveLocation, Is_Writable_LocalAppDataLocation, Is_Writable_PersonalLocation and Is_Writable_CDriveLocation. It stores their results in chk_1 to chk_4. A nested if/else then sets Program_Setting.Basic_DataFolder_Path from the first true result and calls Delete_WritbleTest_FolderFile. The only thing tying a number to a location is the order of the calls, so every branch has to be checked against the declarations. The fix is to give each local a name taken from its probe: dDrive_Writable, localAppData_Writable, personal_Writable and cDrive_Writable. The conditions then read like the preference order described in the comment.

The structure invites more. The nesting could become an else-if chain, or the probes could run lazily inside the conditions. I'm not doing either here. The comments stress that all four probes run before any branch and that each one creates and writes its folder. Moving the calls into the conditions would change which folders get touched on disk. Flattening the nesting is harmless, but it's a separate edit. The comments also raise doubts about the paths chosen in the LocalApplicationData and Personal branches, and the Personal branch appends \CenterM6\. Those need their own look, not a quiet fix inside a rename. These are locals, so nothing outside the method changes. A check should confirm that every combination of probe results still gives the same Basic_DataFolder_Path as before.